The scratch test for raiding one's own base in test mode only gets as far as loading the base. It then prints the hero's position and the item buttons it can find. That tells us nothing about whether a whole test-base run can be played. I want the scratch test to play the run end to end: enter test mode, pick a gun, walk to an item and take it, walk back, finish, and reach the score screen. At the end it should report whether the finish panel appeared and which game type is active.

Right now Scratch logs in as raider "1000" and calls MainMenu.instance.ChangeBase and PositionObject.instance.TestBase directly. It waits for the "load" scene, then polls until ControlGame is in TestBase, has finished waiting on its save, and has a PlayerController. After that it only dumps diagnostics: the hero's position and every active ButtonItem with its parent and hacking or found object. Those prints were for finding out what is on the test level. They don't exercise the flow. The loading half is now asserted properly in the editor test, which waits for "Scene_1" in TestBase mode and checks the laboratory's position. So the scratch test doesn't need to repeat it.

I'll replace the hand-written waits with a single call to Taps.Run. It takes a sequence of "action@condition" steps and a budget of 100. Each step fires only once its guard holds. ChangeBase waits for ControlGame to be enabled, and TestBase for PositionObject. LevelMenu.SetGun waits for Teleport.startTimer. The walk is done by setting Device.axes Horizontal 0.87 and Vertical 0.5 once the player has a gun. The axes are cleared as soon as a ButtonItem is enabled, and then that button is clicked. The item-enemy panel is closed with ItemEnemy(false). The reverse walk clears its axes when CanvasFallow's finish button shows. Then Teleport.Finish runs, and finally TotalScoreFinish once LevelUI's finish panel is active. Guarding each step on visible state beats fixed waits, because load and walk times vary.

The fragile parts are the axes. They must be cleared before the click, or the hero keeps moving past the item. The 0.87/0.5 direction also has to actually reach both the item and the finish point. The result line prints panelFinish.activeSelf and ControlGame._typeGame. Once the run is trusted, those two values are what a real test should assert.